In the editor's palette button for placing new objects, the drawing code uses locals with meaningless names like operand, operand2, operand3 and operand4. That makes it hard to tell which value is the normal sprite scale, which is the focused one, and what the button-graphic offsets mean. They should get descriptive names, with the behaviour left unchanged, so the draw logic can be read and maintained safely.

In EditorButtonObjNew's draw path, two floats hold 2f and 3f. The existing comment says the placed object's sprite is drawn at 2x normally and 3x when the button is in use or focused, and the code picks one of them to pass to gameplayRefObj.Scale. Further down, when buttonGraphic is set, two more floats are picked by hasFocus. One is 0 or -7 and is added to the y of scrapDrawVec1, so it lifts the graphic when focused. The other is 0.5 or 1, which reads as the graphic's scale. The names operand through operand4 say none of this. I'm calling them normalScale, focusScale, liftY and graphicScale.

This is a pure rename. Literals, conditions and the calls that use the values all stay the same. EditorButtonSimple has the same buttonGraphic block with the opaque names operand and operand2, so it should get matching names, liftY and graphicScale, to keep the two buttons consistent. Other editor files with similar placeholder locals can be cleaned up alongside. graphicScale's later use sits below the visible hunk, so I need to make sure every reference in the method is renamed and it still compiles. Behaviour is unchanged, so no new test is needed. At most, a visual check that focused and unfocused palette entries still render at the same sizes and offsets.